In a pharmacy store (COD_RAMO M), the controlled drugs' movements list is broken under Mono. A date is typed in Movimentação Controlados and Enter is pressed. The browse window then shows every column of the table instead of the ones the list lays out. The grid is also not sized to the visible columns, so the form ends up the wrong width. The list should show only its own columns, in order, with the grid as wide as those columns. The end-to-end test should prove this by opening the list for a known movement.

Today the end-to-end test for Movimentação Controlados only checks that the form opens and closes in a pharmacy. It never enters a date, so FormBrowseControlados is never reached. That is why the test could not catch that the browse misbehaves under Mono.

In FormBrowseControlados, the grid's columns are cleared and then DataSource is set to a copy of the data. The code then lays out which columns are visible. Under Mono, the grid binds again when its window handle is created, which happens when the form is shown. That rebinding recreates the columns, all of them visible, so the layout is lost. My fix is to create the handle before binding, with Me.DGMovProdControl.Handle.ToString(). The binding then happens after the handle exists and is not redone later. The other option is to redo the layout in a Shown handler. That would mean laying out twice, and the columns would flicker, so I prefer forcing the handle early.

The width logic fails too. GetColumnsWidth and GetColumnCount with DataGridViewElementStates.Visible return 0 under Mono even when columns are visible. That leaves iNewGridWidth and iCnt at zero, and the grid width is computed from nothing. I'll replace those calls by iterating Columns, filtering on Visible, and summing Width or counting. This gives the same result on .NET and works on Mono. FormReimprimirDanfe uses the same GetColumnsWidth call to size dgvDados, so it gets the same replacement. Other forms that use these calls probably need checking too.

Now the test. It has to insert a movement into TB_ITENS_MOVIMENTACAO, with NRO_MOVIMENTACAO 6001 dated 20240517 and FLG_CONTROLE 'S', so the chosen day has a row. Otherwise the browse probably never opens, because it only binds when objDaDos.Rows.Count > 0. I'll delete that movement first, in case a failed earlier run left it, and delete it again in the Finally block along with resetting COD_RAMO. In FormMovimentacao the test types 17052024 and presses Return. When FormBrowseControlados appears, it reads the visible headers of DGMovProdControl and both widths, then presses Escape. The asserts run after Finally, so the cleanup always happens.

The header assertion locks the exact visible order: Movim.|Código|Produto|Tipo|Lote|I|S|DOC|Nr DOC|PBM|C. If the rebinding bug comes back, extra columns appear and the assertion fails. The width assertion requires the grid width to be at least the sum of the visible column widths and at most 40 px more. That leaves room for the scroll bar, borders and the extra pixels the layout adds, and it still catches a width computed from zero.